The P/Invoke declarations for the native `_err` entry points treat the error pointer as a two-way `ref` parameter, even though native code only writes it. This is true for Uuid creation/destroy and for several admin option setters and destroy calls. Callers have to pre-initialise a variable that is only ever an output. The bindings should declare these error parameters as output-only so the managed signatures state the real contract.

Right now `UuidNew` and `UuidDestroy` take the trailing error pointer as `ref IntPtr outErr`. The same holds for admin option setters such as `DeleteTopicsOptionsSetTimeoutMs` and `ListTopicsOptionsSetListInternal`. The native side probably only writes an error handle into that slot and never reads it. `ref` hides that and makes callers seed `IntPtr.Zero` first, as in the `NewTopicDestroy(topic, ref error2)` wrapper. Using `out` states the contract directly. The marshalled shape stays a pointer to a pointer, so the native ABI should be unchanged.

Any `out` signature forces every call site to change from `ref` to `out`, so the helper wrappers in the same pass need updating too. Some `*New` and `*OptionsDestroy` declarations in the admin bindings still use `ref`. I still need to check which ones get converted and that call sites match. A test should confirm that a setter or destroy call that succeeds leaves `outErr` as zero, that a failing call returns a non-zero error which `ReleaseError` can handle, and that Uuid round-trips still create and destroy cleanly.